In GameUI's mouse-click handling, two names mislead readers. The PlayerInput parameter of HandleMouseClick is called testmethod, although it is the live player input used to cast spells from the action bar. The value taken from VendoritemSlots in the vendor buy path is called itemID, although it is a whole VendorItem, not an ID. Please give both sensible names so the click code reads correctly. Behaviour must not change, and callers should not be affected.

HandleMouseClick takes a PlayerInput argument named testmethod. It is used for one thing: when an action-bar slot holding an assigned spell is clicked and CanStartSpellCast passes, the handler calls testmethod.CastSpellFromActionBar. The name suggests leftover test scaffolding, which invites someone to delete it or pass null. I'm renaming it to playerInput, which matches its type and purpose. The null check before the cast stays as it is, so a null input still just skips the cast.

In the vendor buy branch, VendoritemSlots.TryGetValue writes into a VendorItem? called itemID. The code then reads .Sid from it to resolve the item type and passes the whole object to SendBuyItemToServer. Calling it itemID suggests a primitive key and hides that the Sid is the real identifier. vendorItem is accurate. I'm only renaming. The stackable and shift-held branching and the quantities passed to SendBuyItemToServer stay exactly as they are. Any question about those quantities belongs to separate work.

Only the out variable is a purely local name. The parameter name is part of the signature, so any caller that passes it by name (testmethod:) would break. C# callers almost always pass it by position, but I still need to search the project for named-argument uses. The new out variable must not clash with another local called vendorItem in that method's scope, and the compiler will report it if it does. No new test is needed for the behaviour. A clean build plus the existing spell-cast and vendor-buy click paths acting the same as before is enough.